The app's services, view models and the response model compare reply codes against bare numbers like 200 and 400 in many places, and some methods in the listener service also name the reply with the one-letter variable `f`. This makes the success checks hard to read, easy to mistype and tedious to change consistently. I want the success and error codes expressed through shared, named values across the listener, app, music and login code, with clearer local names, and no change in behaviour: the same replies should still be cached, stamped and returned.

Right now the listener service's include-via-Facebook, include and update methods each await a proxy call, store the reply in `f`, and when it is non-null with `Codigo == 200` they set `DataUltimaSincronizacao` to now and call `Update` before returning it. `ObterAsync` uses the same literal 200 both to accept a fresh server result and to build the cached reply it hands back. The same magic number appears in `EhSucesso` on the response model, in the login check in a view model, in the radio info and iTunes lookups, and in the music request and rating syncs, with a 400 for the "artist not found" reply. Nothing is wrong in behaviour; the problem is that intent is buried in numbers and the naming is sloppy.

I'll use the named code set in the `Radio.App.Api` namespace, so `CODIGOS.SUCESSO` replaces 200 and `CODIGOS.ERRO_REQUISICAO_INVALIDA` replaces 400, and add the using where a file doesn't already reach that namespace. I prefer this over leaning only on `EhSucesso`, because several call sites also build replies with a code, not just test one, and a single named set serves both. Renaming `f` to `resposta` follows the local naming already used elsewhere in this project. While in the music service I'll fix the `distintinct` typo and drop the duplicated `Detalhe.Count() > 0` condition, which is redundant, so the logic is unchanged. The interface parameter for audition counting reads better as `segundos`; implementations probably need a look so their names match.

The key edge case is that the named values must equal the old numbers exactly, or caching and sync stamps silently stop. Null replies still skip the update in the listener methods, as before. A test should pin that `CODIGOS.SUCESSO` is 200 and the invalid-request code is 400, that a successful include or update stamps `DataUltimaSincronizacao` and a non-success one does not, and that `EhSucesso` is true only for the success code.